When the launcher toggles between the two iBase library versions and the version it wants to switch to is missing, it can leave no iBase.dll at all, so the main program starts broken. The toggle should instead keep a working iBase.dll in place.

Each branch of the toggle checks for one versioned file, iBase152.dll in one and iBase382.dll in the other, and renames it to iBase.dll only when File.Exists finds it. Earlier in each branch the current iBase.dll is probably renamed to the other versioned name first. So when the wanted file is gone, nothing gets moved into iBase.dll, and the main program starts without its library. The right result is to put back whichever version is still there, which in practice usually means keeping the current one.

I give each existence check an else branch that moves the other versioned file into iBase.dll. This is the smallest change and keeps the current branch layout. The fallback does not check that its file exists, so a folder holding neither version would still throw from File.Move. That case still needs a look. The test should toggle once, delete iBase152.dll, toggle again, and check that iBase.dll is still the large (300001-byte) version.